Two data lookups are broken. Loading a section's company details returns every company/section row instead of the row for the section asked for. Listing the phone numbers for an origin fails outright because the query uses a relation description it never joins. Both should return the correct rows for the requested section or origin.

The company/section query joins Empresas, ParametrosTipos and eSecciones but has no WHERE clause. Every section comes back no matter which SecId the caller passes, and the caller probably just takes the first row. I'll filter on eSecciones.SeSId and bind SecId through dbAccess.AddParam as @SecId, matching how this data layer takes parameters. That means stSql and the parameter are set up before SqlSelectDT runs. A test should check that asking for one section gives exactly that section's row, and that an unknown id gives an empty table.

The phone query selects pRelacion.PRedescripcion, but pRelacion is never defined, so the SQL engine rejects the statement. It needs an inner join to ParametrosRelaciones aliased as pRelacion on PreId. An inner join drops any phone whose PreId has no matching relation. That is probably fine, but if orphaned or null PreIds exist, a left join would be needed, so the data needs a look. A test should confirm the phones for an origin come back with their relation descriptions.